Uninstalling EZGina from the settings dialog is incomplete. After the user confirms "Do you really want to remove EZGina from your system?", the product registry keys, the logon-module class registration, the uninstall entry and the shortcut are removed, but the installed program folder (/ZenroLia.NET/EZGina) and the logon module /EZGina7.dll stay on disk. A user who uninstalls expects the program to be gone. Uninstall should also remove the installed folder and the logon module, even though the program doing the uninstall runs from that folder. The trial marker should stay as it is.

Today the uninstall path, reached by clicking ApplyButton in EZGinaSettings and answering Yes, deletes the EZGina registry subkey, the provider key, the CLSID entry under ClassesRoot, the uninstall entry and the shortcut. The existing test UninstallAsksThenRemovesTheEntriesAndTheShortcut checks exactly those. It installs with Install(false), which probably skips placing the logon module, so nothing about /EZGina7.dll or the program folder is checked. The files therefore survive uninstall, and no test notices.

The program folder is hard to remove because the running settings program sits inside it and cannot delete its own executable while it runs. I plan to hand that work to the uninstaller that the installer unpacks beside the program. The settings dialog starts it, and it finishes after the dialog has closed. Doing the deletion in-process would fail on locked files. Scheduling deletion at reboot would leave the machine dirty until a restart and would be awkward to test. Because the removal is asynchronous, the test has to wait for it. I will poll until the folder disappears, giving up after 100 tries with 100 ms sleeps, then assert. The trial marker must stay exactly as it was. The uninstall must not touch it, and the test should check that it still exists afterwards.

The test needs a realistic installed folder. I will create /ZenroLia.NET/EZGina and copy everything from ProgramFolder into it, so EvvoFen.exe and the uninstaller are present. I will also switch to Install(true) so the logon module is actually placed. Before confirming, the test asserts that /EZGina7.dll and the installed EvvoFen.exe exist, so the later absence checks prove real removal rather than files that were never there. Dispose must delete the installed folder if it still exists, so a failing or slow run does not leak into later tests.

Beyond the test, the uninstall code in the settings form has to delete the logon module and launch the uninstaller. The uninstaller itself has to wait for the settings process to exit and then remove the folder. Those parts still need writing and checking. The renamed test should pin down the confirmation message, the absence of every registry entry, the shortcut, the installed folder and /EZGina7.dll, and that the trial marker is still present.